Every export routine works out a source file's path relative to the chosen source root with its own copy of the same expression. That expression checks whether the root already ends in a backslash, as a drive root like C:\ does, and then skips one more character or not. The copies are spread over several export paths in more than one file, so a fix to the rule would have to be repeated by hand in each one, and they could drift apart. I want this rule defined in one place, with every export behaving exactly as it does today.

Right now each mbox export loop takes `srcMboxFiles[i].ToString()` (or `srcMboxFiles[ctr]`) and calls `Substring` on it. The start index is the root length itself when `strSourceDirectory.EndsWith("\\")`, and the root length plus one otherwise. Either way, the result drops the root and the single separator after it. For a root of D:\Data\Mail and a file D:\Data\Mail\Work\x.mbox, this leaves Work\x.mbox. The folder-creation loops that follow then split that remainder on backslashes. The same ternary sits in this file's five export branches, in three branches of another file, and in four of a third. They differ only in the name of the length variable (`iSourceLength`, `pos`, `nSourceDirectoryLength`) and in whether the backslash is written as "\\" or @"\".

I'll move the expression into one private method that takes the file path and the root length and returns the remainder. I'll put it next to `GetDirectoryName`, since that is already a path helper, and add a short comment explaining the trailing-backslash case. Each call site then becomes a single call.

The method reads `strSourceDirectory` directly instead of taking it as a parameter, because every call site uses that same field. This only works if all the calling files share the class, probably as partial parts of one form, and I need to confirm that before relying on a private member. If they don't, the method must be reachable some other way, or take the root as an argument.

The length still comes from each caller, since it is computed differently in different places. Having the method measure the root itself would be cleaner, but I would first have to check that every caller's length really equals `strSourceDirectory.Length`. I'm not making that assumption here.

Behaviour should not change. The other code in these loops, such as the `LastIndexOf('\\')` checks on `strSourceDirectory` that gate subfolder creation, stays as it is. The edge cases are the existing ones: a drive root ending in a backslash, a root without one, and a file sitting directly in the root, whose remainder is just the file name. A test should check each of these against the old output. For example, root C:\ with C:\a.mbox should give a.mbox, and root D:\Data\Mail should give Work\x.mbox. Every export type should produce the same output folder tree as before.